The main menu's keyboard and gamepad navigation sets button focus by sending bare integers (0 and 1) as the control state. This hides what those values mean and breaks quietly if the control-state values are ever reordered. Focus and unfocus should be expressed in terms of the named control states, so the menu code stays readable and keeps working if those values change.

MainMenuHandler tracks a currentNav entry taken from navButtonList. When focus is set, it sends "SetControlState" with 1 to the chosen button's owner. When focus is cleared, it sends 0 to that owner. When navigation moves, it sends 0 to the old button and 1 to the new one, so only one button is highlighted at a time. The comments repeat these magic numbers. Since MainMenuHandler derives from UIController, which has a ControlState type with NORMAL and OVER, I will pass UIController.ControlState.NORMAL and UIController.ControlState.OVER in place of 0 and 1, and reword the comments to match.

One catch: SendMessage is untyped, so the receivers' SetControlState signature still needs a look. If it takes an int, an enum argument may fail at runtime. If it takes ControlState, the enum fits, and the int was probably only working through luck. I also need to confirm that NORMAL and OVER really mean unfocused and focused. A test should open the menu, step between buttons, and close it. It should check that exactly one button is OVER during navigation and that the last one returns to NORMAL.